The control panel applet enum still uses its old shouty CP_ names (CP_NETWORKCONNECTIONS, CP_ADAPTSRS_WIRELESS_PROPCOPYTOUSB, CP_USERACCOUNTSMAINPAGE and so on). They are inconsistent, sometimes misspelled, and rarely match the description resources they map to. Reading the mapping means constantly translating between two vocabularies. Please give the enum members names that line up with their description resources and show whether each entry is a CPL or MMC applet. Every applet must keep exactly the description, applet type and OS list it reports today. Nothing a user sees should change.

The constructor takes a URMControlPanelConstant value and switches on it to fill Description, AppletType and OSType. The defaults are set before the switch, including OSType "All2008,W7,W8,2012,W10,2016,2019". Each case then assigns a description from a ControlPanelApplets resource. Some cases also override AppletType with MMCType or narrow OSType. The member names have drifted from the resources they point at. CP_NETWORKCONNECTIONS reads Adaptors, CP_CREATERESTOREPOINT reads RecoveryDisc, CP_RECYCLE_BIN_LOCATION reads DefaultLocation, and CP_ADAPTSRS_WIRELESS_PROPCOPYTOUSB is simply misspelled. Matching a case to its text currently takes a second lookup.

I'll rename every member so its suffix follows the resource it reads: cpladaptors, cplRecoveryDisc, cplDefaultLocation, cpladaptorsWirelessPropertiesCopyUSB, cplCalibrateColor, and so on. Each name gets a prefix for its kind, cpl or mmc, so the entries that set MMCType stand out. The alternative the code suggests is renaming the resources to match the enum. I'm rejecting it because the resources are what users see and are probably referenced by translations, while the enum is internal. Only the case labels change. Every Description, AppletType and OSType assignment stays word for word, and so does the default arm at the end of the switch.

cplLanguages is one case where the prefix and the behaviour don't agree. It gets the cpl prefix but still sets AppletType to MMCType. I'm keeping the assignment as it is so that what the entry reports does not change. The mismatch should get its own look rather than be settled quietly in a rename. The same holds for the two user account cases, whose descriptions cross over. I'm renaming their labels only and leaving their bodies untouched, so that issue still needs separate attention.

The lookup function further down also needs its out-parameter default renamed: enumApplet is set to mmcComputerManagement on every path before any checks. Beyond this file, the enum declaration must be renamed member for member, and every other reference across the project must follow. The numeric values must stay the same so that anything stored as an integer still resolves to the same applet. I need to check how the entries are persisted. If any code writes or parses the member names as strings, possibly the path that reads from strDBfilepath, then renaming breaks stored data. In that case old names would need mapping, or the storage would need to use the numbers.

The ordered OSType strings such as "W72008W82012W102016" keep their current form. They are matched by substring, and changing them belongs to a separate piece of work. The compiler will catch any reference I miss, since old names will no longer resolve. It will not catch a member whose value shifted in the enum declaration, so I'll keep declaration order and any explicit values exactly as they are.

A test should iterate over every enum member and record Description, AppletType and OSType. It should confirm they match a table captured from the current behaviour, with special attention to the MMC cases, the narrowed OS lists and the crossed-over resource cases. It should also pin down that the lookup with an empty path returns false and leaves enumApplet set to mmcComputerManagement. If names are persisted anywhere, a round-trip test with previously stored values would guard against that regression.